The LAN discovery test in the remote client/server tests no longer builds, because ServerDiscoveryService now needs a ConnectivityService. The test should give it one backed by the test server's database and keep probing for the advertised server as it does today.

Right now the probe thread creates a new ServerDiscoveryService with no arguments on every attempt and calls DiscoverAsync with a one-second timeout. The loop runs while joined is 0, fewer than 20 attempts have been made, nothing has been found, and the advertiser process is still running. ServerDiscoveryService apparently takes a ConnectivityService now, and ConnectivityService takes the database. So that parameterless call probably no longer compiles, and the fixture's server.Db is the obvious source for the database.

I'll build one discovery instance up front, outside the thread, next to found, joined and failure, and reuse it on every attempt. Building a new service and connectivity wrapper on each loop pass would be wasteful, and sharing one instance is closer to how the app probably uses it. The thread body, the exception capture and the retry bounds stay as they are. The test should still show that the advertiser is found before the attempts run out. If the shared instance keeps state from one call to the next, that is worth a look.